This file refers to Dalronia.Text.StringSlice through a `TextSpan` alias, so the type appears under a name that doesn't exist anywhere else. That makes the file harder to read and search, and `TextSpan` is easy to mistake for some other span type. The file should use the real type name throughout, and its behaviour must not change.

The file opens with a using alias that binds `TextSpan` to Dalronia.Text.StringSlice. That alias is then used for the static `ids` dictionary key, for the private `GetId` overload's parameter, for the key built while checking an existing id, and for the spans that the public `GetId(string,int,int)` and `GetId(string)` overloads construct. The only real type here is StringSlice, so the alias just hides it. Anyone searching for StringSlice usage finds only the alias line in this file, and a reader could think `TextSpan` is a separate type. Dropping the alias entirely and leaning on the `using Dalronia.Text;` import already at the top would probably work too. I'd rather keep an explicit alias under the real name, though. It pins the reference to Dalronia.Text.StringSlice even if another imported namespace, such as Dalronia.Binary, happens to declare a type with the same simple name. I haven't checked whether one exists.

The change is purely a rename. The same type is constructed with the same arguments, `ids` keeps the same key type, and equality and hashing behave exactly as before. Locking and id assignment don't change. Every occurrence of the alias in the file has to switch over together, or the file won't compile. No other file refers to this alias. Existing tests covering `GetId` round-trips should still pass, and no new test is needed beyond a successful build.